Checkout wrongly refuses orders whose total case credits come to exactly 26. The alert tells customers their order has exceeded the 26CC limit, so an order sitting right at 26 should go through. Only orders above 26 should be stopped and sent to customer service.

Today cmd_Pay_Clicked blocks checkout on two conditions: a discounted subtotal below 500, or totalcc at 26 or more. Both values come from the last GetTotal run. A comment spells out that the cap is inclusive, but the alert text talks about having exceeded the 26CC limit. So a customer at exactly 26 gets stopped with a message that does not match their order. The fix is to make the comparison strict so only totals above 26 block. The now-wrong inclusive comment goes, and the summary wording changes to "pass 26".

The subtotal check, the alert text and the early return stay as they are. While I'm in the file I'll also drop the unused Rg.Plugins.Popup.Services import, in line with the other pages. A test should pin the boundary: 26 proceeds, 27 blocks. If totalcc can be fractional, anything just over 26 should block too, which probably needs a look at its type.